The WPF chart control is exposed as LightningChartUltimate. It should be available under the plain name LightningChart, so callers and XAML refer to it as LightningChart in Arction.Wpf.Charting. Its partial files also carry using directives for namespaces they never use, and these should go.

The control is a sealed partial class that derives from ContentControl and implements IWeakEventListener and IChartNode. It is spread over many files, and each one opens with its own declaration naming LightningChartUltimate. Every partial declaration has to carry the same name, or the compiler splits them into two classes. So this file's header changes to LightningChart together with the other parts, and I keep its base type and interface list the same. In files that wrap the class in a region, the region names change too.

While I'm in the header, I'm dropping usings this part doesn't reference: Shapes, SeriesXY.ColorPalettes and LegendBoxes. I keep the Color and RectangleF aliases. After the edit I still need to check that nothing here referred to a type from those namespaces. Other code that references LightningChartUltimate probably needs updating too, and that still needs a look. A build is the real test. It should confirm that every partial merges into one LightningChart type and that the trimmed usings don't break any unqualified type names.